The Poetry scan test confirms that development dependencies such as gamma are reported, but nothing checks that the `-i` option leaves them out for a Poetry project. The test should cover that run as well, so that a regression where dev-only packages leak into results gets caught.

The existing test scans a tree holding a Poetry app and a plain pyproject. It asserts that app/pyproject.toml resolves to alpha 1.0.0 (direct, depends on beta), beta 2.0.0, and gamma 0.5.0 marked direct dev. It also checks that the lock file comes back as ShouldNotBeResolved with module type Poetry, and that the plain project is typed Pip. None of this covers the `-i` switch, which is meant to drop development dependencies. I want to run the scan a second time over the same tree with `-i` and the same environment: HOME pointed at the test home and PIP_NO_INDEX set to 1, so it stays offline.

I'm reusing the Offline helper and DebianToolsEnvironment rather than building a new fixture, since the tree and cache are already in place. The assertion needs to pin the exact dependency list for app/pyproject.toml. Alpha and beta must stay with their relationships intact, so beta remains a transitive dependency of alpha, and gamma must be gone. Probably nothing outside the test needs to change, assuming `-i` is already wired to the Poetry resolver. If it is not, this test will expose that.